Buying or earning fog-away time does not extend the fog-away bonus. The added seconds end up in the Facebook friends bonus timer. Fog-away time should grow by the granted seconds and stop at the fog-away maximum, and the friends timer should be left alone.

`PlusFogAway` checks whether `FogAwayTimeRemain + seconds` would go past `ZombieGameConstant.FogAwaySecond`. Both branches then write to `FacebookTimeRemain`. Past the cap it is set to `FogAwaySecond`; otherwise it is increased by `seconds`. So the fog timer never changes, and the friends timer quietly collects fog seconds, even up to the fog cap. The summary comment states this mismatch and does not call it intended, so I read it as a bug. The fix is to write to `FogAwayTimeRemain` in both branches and remove that comment. I keep the cap check as it is: strictly greater than `FogAwaySecond` clamps, and a sum exactly at the cap goes through the add branch, which gives the same value.

Tests should check three things. Adding below the cap raises `FogAwayTimeRemain` by exactly `seconds`. Adding past the cap clamps it to `FogAwaySecond`. `FacebookTimeRemain` does not change in either case. Saves that already hold inflated Facebook time are probably worth a look, but this change does not touch them.